The test helper's dialog closer is private, so tests cannot change how fast it dismisses dialogs. A scan test needs the cheat alert to stay open past a scan-timer tick, to check that the cheat is alerted and reported only once. Tests should be able to adjust or pause this timer.

Right now the Client test helper owns a private Forms timer, dialogCloser, with an Interval of 200. It is started in the constructor, and every tick it closes any open form that is not MainForm. Dispose stops it. Because it closes dialogs that fast, no test can hold the anti-cheat alert open for longer than one scan tick. That means we cannot check that pausing the scan timer during the alert prevents a second alert or report for a cheat process that is still running. The manual-scan test wants to stop the closer, set a long interval such as 5000, restart it, and then start scanTimer itself.

The simplest fix is to expose the timer as a public readonly field, DialogCloser, and rename its uses in the tick handler, in the constructor's Start, and in Dispose. I considered adding methods to pause the closer or set its delay, but the test only needs Stop, Interval and Start, so those would add more surface than they are worth. The field stays readonly, so tests can change its settings but cannot replace it, and Dispose still stops it.